The Mixpanel analytics code in the PowerPoint add-in builds event names, property keys and property values from string literals repeated across many files: the custom pronunciation dialog, the pronunciation picker, the sub-block component and the MixPanelHelper itself. Values like "Edit", "Create", "IPA", "Alternate Spelling", "Subblock" and "Custom" appear inline in several places. If one copy gets a typo or is renamed, the events split in the dashboards and nobody notices. All analytics vocabulary should come from a single shared definition so every call site sends identical strings.

Right now CustomPronunciationDialog_Loaded sets entryPoint to the literal "Edit" and switches it to "Create" when PronunciationState is CREATE_NEW_PRONUNCIATION. The success path and the preview path each pass SayAs ? "Alternate Spelling" : "IPA" to MixPanelHelper. The same kinds of strings show up elsewhere, for example ActionType values on PronunciationOption, the "Subblock"/"Create"/"Delete"/"Update" arguments, and the "source"/"medium"/"Entry point" keys inside the helper. Nothing ties these copies together, and the ternary for the pronunciation type is written out twice in this dialog alone.

I'm moving all of these literals into named constants on the existing StringConstants class: MPE_EDIT, MPE_CREATE, MPE_ALTERNATE_SPELLING, MPE_TYPE_IPA, plus level, action, key and event-name constants for the other files. I could have added an enum or a small formatter inside MixPanelHelper. But the helper's methods take plain strings, and the props are a Dictionary<string, string>, so string constants fit without changing any signature. Each constant's value has to equal the literal it replaces byte for byte, including case and spacing such as "Entry point" and "Plan Type". Otherwise the event names in existing dashboards change. Labels shown to users, like "Default" and "Custom spelling", are not analytics values and stay as literals.

Every file that builds Mixpanel payloads needs the same treatment: the pronunciation picker dialog, the sub-block component, the code that handles delete and update, and MixPanelHelper. A good test serializes requests from the create, edit, preview, success, delete and update paths and compares the event names and prop key/value pairs with the previous literal strings. That confirms the refactor changes nothing on the wire.